The navigation file service is full of guards that quietly return an empty list or skip work whenever a directory, page model or file path is null or empty. This hides mistakes: if a caller passes a missing process directory or a half-built page, nothing is recorded, no images are found, and nobody learns why. We want the service to trust its callers and let a missing directory or page fail where it happens, so real wiring errors show up at their source instead of as silently empty results.

Today IsHaveTempFiles substitutes an empty string when the process directory is null before combining it with MergeFolderName. ReadMergePageListFormDir and ReadRecord return empty lists for a null or empty directory. GetImages also checks for null or empty before Directory.Exists. The book record writer walks pageModel, LeftPage, RightPage and FileInfo with null-conditionals, then returns early if either path or the process directory is empty. None of these branches reports anything, so a caller that forgot to set up a page or a navigation directory gets an empty answer that looks like a normal state.

I am dropping these guards rather than adding logging to them. Logging would still leave callers believing they got a valid empty result. The same clean-up applies in neighbouring services, for example the temp UI updater and the share-image method. Once the guards are gone, a null directory makes Path.Combine throw ArgumentNullException in IsHaveTempFiles, ReadMergePageListFormDir and ReadRecord. GetImages with a null directory still returns an empty list, because Directory.Exists returns false for null. In the record writer a null page or FileInfo becomes a NullReferenceException inside the existing try. I still need to look at what that catch does, because if it swallows the exception the failure stays hidden there.

There is one edge case. An empty string is not null, and Path.Combine with an empty first part yields MergeFolderName on its own, which is a relative path. ReadMergePageListFormDir called with an empty dirIndex would therefore look under the working directory. Callers probably always pass a real index, but that should be checked. Tests should pin down three things. A null directory throws from ReadMergePageListFormDir. GetImages on a missing folder still returns an empty list. IsHaveTempFiles still finds images in the merge subfolder.